In the thumbnail fetcher, the method that collects nodes surrounding the requested one has a misleading name: the collection ordered by file size is called "by date". This confuses anyone reading the prefetch logic. The name should match the ordering, with behavior unchanged.

The method orders the node list three ways: by Size, by Name and by ModTime. For each ordering it takes up to 50 items around the requested node with GetSurroundingItems, concatenates the three results and returns them. The comment says the caller's Distinct removes overlaps. The first ordering is by Size but is stored in a variable named surroundingByDate. ModTime is the real date-like ordering, held in surroundingByTime, so the name is plainly wrong. A reader could easily assume two orderings cover dates and none covers size.

I'll rename that variable to surroundingBySize. I'll also drop the temporary union variable and return the concatenation directly, since the variable adds nothing. The order of concatenation stays Size, Name, Time, and the array is built the same way, so callers see identical output. No other code refers to a local variable, so nothing else needs to change. No new test is needed, because existing behavior is preserved; any test of the surrounding-items result should still pass unchanged.